The TypeDestination values used to look up registered types are inconsistent across modules. Some use vague names like NetworkConfigurator, some use upper-case variants like NCNODETYPE, and some use near-duplicates like GuiAddOn versus Gui. Plugins and consumers can't reliably agree on which destination to use. The names should be consistent and self-describing so each lookup finds exactly the types meant for it.

This class builds its typeCollection with the broad TypeDestination.NetworkConfigurator. Plugin modules also answer that same value with wizard types (VRRPWizard, VirtualLanWizard, IpAclWizard). So a collection asked for "NetworkConfigurator" mixes wizards with whatever else registers there. Elsewhere the same concepts go by other names: NCNODETYPE, WIZARDTYPE, WIZARD. The cause is the loose naming of the enum itself. Renaming one call site would not fix it.

I'm splitting the destinations by purpose, each prefixed with its consumer: NetworkConfiguratorNode, Port, Card, Wizard and Link, plus GuiAddon, GuiWizard, GuiMonitor, GUIProtocol and GUIProtocolType. This collection appears to hold node types, so it moves to NetworkConfiguratorNode. That still needs confirming against how typeCollection is used further down.

Every plugin's switch or if-chain has to move to the new values at the same time. Any module left on an old name would silently return nothing. Removed enum members should cause compile errors, which helps catch those. A test should check that each plugin's known types show up under the intended destination and nowhere else.